The game-event test that opens a minigame only starts it and lets the waves run out. It never checks that a player can fight back. The test should also hold the PlayGame ray on a unit and confirm that the unit loses health, so a broken ray or broken pointer input fails the test instead of going unnoticed.

Today the test clicks the single ChoiceRow and gets a MinigameWindow. It invokes StartGameButton, then runs the game in one-second steps for up to 300 seconds until the window closes and the event moves on. Nothing in it presses on the field, so damage from the held ray is never covered. I want to add that check to this same flow rather than write a separate test, because the window is already open and running here.

Units probably spawn only after some time has passed, so I first step the game by 0.1 seconds until window.Units has an entry. Then I take the first unit and record its Health. The mouse goes over the unit at UnitsContainer.position plus its anchoredPosition. I set LeftButtonHeld, send a pointer-down to the MinigameField, and run for 3 seconds so the ray has time to heat up. After that I release the button and assert that Health has dropped. Releasing the button matters because the existing play-out loop has to keep working afterwards. Vector3 comes from UnityEngine, so that namespace needs an import.